The image editor's colour tool panel no longer builds against the current editor and host interfaces. Calls that set the default draw colours, give focus to the colour dialog, and clamp the dialog's saved position no longer match the signatures they target. The plugin needs to compile again with the same behaviour as before. Left should still default to white and right to black without firing a change. The colour dialog should still take focus when opened, and it should still reopen at its remembered spot, pulled back inside the canvas if the canvas has shrunk.

Three spots in this panel break on the updated interfaces. The constructor sets the left and right defaults through `m_editor.SetDrawColour`, passing `false` as a named argument, `bSetPaintColour`. That parameter is now called `_bThrowEvent`, so I keep the value and position and change only the name. I still need to check that suppressing the event there matches what the old flag did, so the defaults stay silent. When the dialog opens, `m_ide.WindowManager.SetFocus(_dialog, bForceFocus: true)` uses a parameter name that no longer resolves. Passing `true` by position avoids depending on the name at all. This fits the other call sites being adjusted, for example `OpenDesktopTab(name, true)` and the window manager now being typed as `IWindowInterface`.

The third break is in `SetDialogPosition`. `ToPixels` probably now returns a floating-point value. That pushes `Math.Min` onto its float overload, and the result can no longer be assigned straight into `int pX` and `int pY`. I cast the `Math.Min` result to int rather than rounding. The value only feeds a pixel-mode `GUIMeasurement`, so dropping a fractional pixel is acceptable. One edge case: the cast truncates toward zero. If the canvas is smaller than the dialog, the clamped value goes negative and lands at most one pixel off compared with flooring. As the comment says, only the far edges are clamped, and I leave that unchanged.

The real check is a clean build of the plugin alongside the other files being updated. Beyond that, a test should confirm three things. Opening the panel yields white on the left and black on the right with no colour-change notification. The dialog gains focus when shown. A position saved near the right or bottom edge is pulled back inside a shrunk canvas, while smaller saved positions are kept as they were.